Flow and leak rates misbehave around equality. A rate of 2.0004 compares equal to 2.0 with `==`, yet a `HashSet` keeps both. `==` and `!=` throw when the left operand is null. `Equals(object)` throws when given an object of another type. Equality, hashing and null comparisons should agree, so rates work in collections and in null checks.

`Equals(FluidicRate, significantDigits)` compares `Rate` through `EqualityHelpers.CheckFloatingPointEquality`. That helper rounds to a compare precision, so values that differ below it count as equal. `GetHashCode` still hashes the raw `Rate`, so two equal rates can land in different buckets. That breaks the hash contract, and it is why the set holds two entries. `Equals(object)` hard-casts `obj` to `FluidicRate`, so a foreign type throws instead of returning false. `operator ==` calls `left.Equals`, so a null left operand throws, and `!=` has the same problem.

A hash of the rounded value looks tempting. Near a rounding boundary, though, two values that compare equal could still hash apart, and I would rather not depend on the helper's internals. Only a constant hash is guaranteed consistent. The cost is linear lookups in hash collections, which I accept for these small classes. I am also making the operators null-tolerant: null equals only null, and `!=` is defined as the negation of `==`. `Voltage`, `AngularSpeed`, `Temperature` and `Pressure` share the same pattern and get the same treatment. Tests should check that a `HashSet` of 2.0004 and 2.0 holds a single entry, and that a null `FlowRate` is `!=` a real one without throwing.